The gun stops firing properly: after about ten seconds of play it no longer puts bullets out, and an empty slot in its bullet pool throws an exception instead of being skipped. Firing should keep working for the whole level, and a missing bullet should be reported without crashing.

When the bullet-pool loop in Gun hits an entry that is null, it tries to log `m_BulletPool[i].name`. That dereferences the null it has just detected, so a missing bullet raises an exception instead of being reported. The other problem is `m_BulletAutoDestroy`, which defaults to true. Probably pooled bullets then destroy themselves after their lifetime, so after a while the pool holds only dead entries and firing finds nothing usable. I'll default the flag to false so bullets stay in the pool and get reused, and change the log to print the missing index as text. I could rebuild or compact the pool whenever entries vanish, but keeping pooled bullets alive is the simpler fix. I still need to check whether any scene or prefab stores a serialized true for the flag, because that would override the new default.

The test should load the town level, run past ten seconds, and null the first pool slot. After `FireBullet` it should assert that some pooled bullet is non-null and not `m_Done`, and that `Engine.Exceptions` is empty.